The modern theme, toolbar, dock and other V2 screens live under CyleNia.BridaNo, apart from the rest of the GUI. They should sit under CyleNia.TIProGUI so the whole application shares one namespace root, and the calendar time helpers must keep resolving ServerFormats correctly.

Today this calendar helper is declared in CyleNia.BridaNo.ModernTheme. Its MarketClockIn wrapper reads the user's zone through MiscSupport.ServerFormats.CurrentTimeZone, and UserNow returns MiscSupport.ServerFormats.Now. Both rely on the short name MiscSupport resolving to CyleNia.MiscSupport by walking up from the enclosing namespace. Every file in the ModernTheme family, and its consumers such as ToolbarV2, DockV2 and OddsMakerV2, moves to CyleNia.TIProGUI, so their usings have to follow.

Once this file sits under CyleNia.TIProGUI, the short name MiscSupport may bind to something nearer in that namespace, probably a TIProGUI-level MiscSupport, before it reaches CyleNia.MiscSupport. So I write CyleNia.MiscSupport.ServerFormats in full in both places rather than adding a using alias, which would hide the intent. GuiEnvironment stays short and still needs a check that it resolves the same way. The fallback catch is unchanged. A test should assert that UserNow and the market-clock conversion still use ServerFormats' zone and time after the move.